PSR tree mode names should show each frequency bound with exactly five decimals in the view's culture. They currently show whatever a plain number-to-text conversion gives. Also, a closed PSR tree view stays registered with the PSR service, which can leave stale state behind in saved favorites.

ModeName converts minFreq and maxFreq to strings with ToString(m_CultureInfo) before handing them to string.Format. The "{0:F5}" specifier only affects numeric arguments, so it has no effect on strings, and the label shows whatever ToString produced: full precision, or a shortened form, instead of a fixed five decimals. If I pass the doubles straight in, the F5 formatting applies, and m_CultureInfo still sets the decimal separator. A test should check that ModeName(1.0, 2.5) gives five-decimal values for both an invariant culture and a comma-decimal culture.

In Dispose, the presenter is disposed but nothing takes the view off the PSR service. I want to call m_Presenter.OnCloseView() first, under the same null check, so that a closed view no longer counts as open. This matters because Serialize now writes each tree's own FavoriteSettings instead of pairing trees with TreeViewList by position. A test should confirm that disposing the view calls OnCloseView once, before Dispose, and that a null presenter is still tolerated.